The signer and file-to-sign classes in the JSE signature code carry the odd names ZalraLinataireJSE and ZalraLineFileJSE. These break the BRIDATO…JSE convention the other classes follow, such as BRIDATOScelleFileJSE and BRIDATOPositionTamponJSE. They should be renamed to match, so readers can find them and understand what they are for.

Other types in this area follow the BRIDATO prefix plus French role plus JSE pattern: BRIDATOScelleFileJSE, BRIDATOPositionTamponJSE. The two classes holding a signer (prenom, nom, email, mobile) and a document to sign (nom, fichier, daaId) do not, and their names say little about what they hold. Following the existing pattern, I'll call them BRIDATOSignataireJSE and BRIDATOSigneFileJSE. The second name pairs with BRIDATOScelleFileJSE and with the proxy's existing signeFiles field. This is a pure rename. The properties, the private setters and the constructors keep their signatures.

The other places that use these names have to move with them. That means the SigneDocuments signature and its foreach loop in the metier class, and the proxy's signeFiles and signataires lists. It also covers the duplicate-email lambda and the two constructor calls. I still need to grep the rest of the project for leftover references, including any serialization or reflection that might depend on the type names. The test is simply that the build succeeds and the signing flow behaves exactly as before.